The metre-to-yard factor 1.0936 is written out as a bare literal all over the game code. It appears in the player flow's shot and near-pin distance math, score computation, the cup distance display, ball bounce and roll distances, the parabola trail's landing estimate, production effects and debug labels. Nothing ties these copies together, so adjusting the value or checking that every place converts the same way means hunting down each one. I want every conversion to rely on a single shared definition of the factor, with no change to any displayed or scored distance.

In this class the world-to-yard conversion shows up as `* 1.0936f` in several places. It is used for the approach distance to the goal, for `ballDistance_Start` when a shot begins, and for the near-pin yard value that gets stored in hundredths. It also converts `distanceBetweenBallAndCup` and the start-to-pin fallback that becomes `NearPinDistance` when a ball goes out. The same literal is repeated in ComputeScore, CupDistanceDisplay, Ball, ParabolaTrail, ProductionManager, ShotAreaButton and DependencyProc. DependencyProc also divides by it to turn `MigrationLength` back into metres for the landing circle. The duplication is the whole problem. There is no single source of truth, and a typo in any one copy would quietly make the displays, the scoring and the trail prediction disagree.

I plan to add a constant `METER_TO_YARD` on the existing `Utility` class and replace every literal with it. `Utility` already provides `ComputeDistanceToCup`, so it is a natural home that all of these files can reach. A per-class private constant would only move the duplication around. A conversion helper method would not fit the one site that divides instead of multiplying, and the constant covers both cases. I will keep it a `float` const with the same value so the arithmetic stays identical.

The risk lies in the edge cases where rounding feeds into gameplay. Near-pin values are truncated with `(int)(yard * 100f)`, and a small threshold counts as holed. ProductionManager keeps tenths of a yard and chooses a counter based on the digit count. CupDistanceDisplay caps its value at 999.9. If the constant's value or type differed even slightly from `1.0936f`, these truncations could shift by one unit. So the constant has to be exactly that float, and the conversion should not be regrouped differently from how it is written today. The multiply in each expression stays where it is.

This file, the other files listed and a few more need the replacement. I should search the project for any remaining `1.0936` so none are missed. A useful test would feed fixed distances through the conversion, such as 50 m, 10 m and a near-pin case close to the holed threshold. It should assert that the yard values, the hundredths value and the metre round trip used for the landing circle match what the literal produces.